When I drive the game from the text host and step time, I only get the one status line, so I can't tell whether the sniper is talking or whether his laser is on. I want the step output to also report the sniper's current line and the laser, as a player would see them. I also want the click command to work on event-trigger handlers that take event data, such as a selection move, and today it does not.

Today the host's step command advances EngineLoop, releases input and prints Status(). Nothing reports the sniper dialog or the laser. I'll add a small Radio() helper that is printed after Status() only when it returns something, so quiet steps look exactly as they do now. It finds the SniperDialog, takes its first child and looks for a TextMeshProUGUI under it, including inactive ones. It reports the text only when that object is active in the hierarchy, because a hidden line isn't something a player sees. It also finds SniperLaser and checks whether lr.enabled is set. Both objects can be missing in some scenes, so each lookup is guarded. Using the dialog's first child instead of its private dialogText field keeps reflection out of Radio(). It does assume the first child holds the line, and that should probably be checked against the prefab.

For click, the host currently converts the single argument with Convert.ChangeType. That cannot produce a BaseEventData, so handlers like UISound.OnMove fail. When the first parameter's type is exactly BaseEventData, I'll pass a new BaseEventData built on EventSystem.current. This needs the EventSystems and TMPro usings. Tests should pin down that the UISound.OnClick, UISound.OnMove and Menu.Options clicks produce the click and select sounds and open the settings page. They should also check that the intro lines show, the laser switches on and off, and the line hides when the director ends.